When the connection to the host is lost and a call times out, EjecutarSQL and AS_ApplyUpdates log in again and silently resend the statement or delta. The work may already have been applied on the server, so resending risks running it twice. A timed-out write should fail for the caller instead, and the next call should still find a working session.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the fresh session. A timeout does not tell me whether the server ran the work, so a repeated delta or SQL statement can be applied twice. I want to keep InicializaServer, so that the next call is made on a live session, but not repeat the call. Instead I throw a COMException built from the timeout's type name and the class's own Message rather than the timeout's, which probably matches how the general Exception branch reports failures. GetRecords only reads, so its retry stays as it is. The comment in AS_ApplyUpdates about keeping the DBNull mapping in the retry branches has to become singular, because only one retry branch is left.

The test should check both parts of the new behaviour. After a restart, the first EjecutarSQL throws COMException, and the second succeeds and echoes its data. After another restart, AS_ApplyUpdates throws COMException. GetRecords still retries on its own. Under Mono only the first call after losing the host times out, so each case needs its own restart.